The tweet post and cancel button handlers each cram a local variable declaration and a method call onto one line. This is hard to read and out of step with the rest of the code. The lines should read cleanly and keep the same behaviour.

In the button handler, the btnPostTweet and btnCancelTweet branches each declare a SocialManagerLocalize local named socialManagerLocalize. They fill it from GameObject.FindWithTag("TweetField").GetComponent, then call postTweet or hideTwitterDialogue on the same line. Each local is used once and only adds noise. The doubled statement on one line is easy to misread. I'll chain the call straight off GetComponent. That keeps the lookup and the call in the same order. The local variable isn't reused later in either branch, so dropping it loses nothing.

This is part of a wider tidy-up. The same kind of cleanup goes into hideTwitterDialogue and the post path inside SocialManagerLocalize, and into redundant casts and parentheses elsewhere. Behaviour doesn't change. A missing TweetField still throws the same NullReferenceException as before. A quick check should confirm that posting and cancelling still close the popup and restore sound when UserPrefs.isSound is set.